The four spell types (vamp, static/stasis, savage, wounding) are identified across the game by bare integers 0 to 3. The menu level label, the bullet particle effects, the HUD icons, the damage and stasis logic, and the input that cycles or selects spells all compare or assign spellActiveID and the menu row counter against these literals. Only trailing comments say which number means which spell. This makes it easy to mix up, for example, 2 and 3. Every site should refer to the spell types by name, with no change in behaviour.

In this file the level label code checks incLcnt against 2, 0, 1 and 3 to pick which per-gun level to show. For savage that is sSavageAmmoLvl plus the BoostSingleFoc rune. For vamp it is sVampAmmoLvl plus BoostSingleVamp, for static it is sStasisAmmoLvl plus BoostSingleStas, and for wounding it is sWoundingAmmoLvl plus BoostSingleBurn. All four also add the BoostAllSkills rune. Further down, the bullet particle code checks spellActiveID against 0, 1, 3 and 2 to choose between the soul spiral, the axis burst, the upward red particles and the red spiral. The only record of the mapping is the comments. One of them reads "0 vamp, 1 static, 2 savage, 3 wounding", which the engineer has to keep in mind at every site.

The rune effects are already indexed through eeRuneEffects with an int cast, so the code has a precedent for named indices into integer slots. The bullet enum eeBulletType is what I want to use: Vamp, Stasis, Savage and Wounding have to map to 0, 1, 2 and 3. I need to confirm that its declared order, or its explicit values, matches exactly. If it doesn't, the casts would silently swap spells. That check is the crux of the whole change.

I'm keeping spellActiveID and incLcnt as ints and casting the enum at each comparison. I am not retyping the field as the enum. Retyping would touch the gun class, any saving or serialisation of owned guns, and arithmetic on the menu counter, which is probably a loop index. That is a wider and riskier edit than this cleanup needs. Casting at the comparison keeps every value identical and confines the change to the readable surface.

This isn't local to one file. The same literals show up in the HUD drawing of the four spell icons, in the enemy hit logic for savage damage, vampiric heal, stasis time and the level 9 stasis variant, and in the input handler. That handler cycles vamp to savage to wounding to static on LB and maps up, left, down and right to specific spells. Every one should use the same names so nothing is left half-converted. In the cycling code the order of the if blocks and the done flag stay as they are. Only the literals change. The texShots[0..3] indices in the HUD are a separate array index. Whether they should also be tied to the enum needs a separate look, and I won't change them here.

The comments that say "static" while the enum says Stasis are a naming quirk I'll leave alone. The existing comments stay next to each check, and they now simply agree with the named value.

There is no logic change, so a test should pin down that behaviour is identical. The main check is that each eeBulletType member cast to int equals its former literal: Vamp 0, Stasis 1, Savage 2, Wounding 3. Beyond that, the level label for each menu row should still come from the matching ammo level and single-spell rune. Pressing LB should cycle vamp, savage, wounding, static and back to vamp. Each direction press should still select the same spell as before.